The BLE helper code and several neighbouring files are cluttered with throwaway locals, unused results, self-assignments and casts that do nothing. These add noise and compiler warnings and make the logic harder to follow. The code should be tidied so that it reads directly, with no change in behaviour in discovery, writes, sensor decoding or rule evaluation.

In the BLE file, service discovery copies `gattServices.Services` into `servicesActual` just to loop over it, and does the same with `characteristics.Characteristics` into `characteristicsActual`. `WriteData` builds `dataV` from `data.AsBuffer()` before it has checked that `charac.bleChar` is non-null, then passes it to `WriteValueAsync`. None of these locals is used again. So I can loop over the properties directly and call `AsBuffer()` inline at the write call. That also means no buffer is made when the method returns false early. The matching by lowercase GUID text and the null-`bleChar` guard stay as they are.

The same pass applies to the other files. I remove unused results such as `pocet`, `done` and `dataBase = dataBase`, the unused exception variable, casts that only repeat the target type, and the `leftS`/`rightS` copies. While doing that, the `<>` case compares against `right`, so the plain `left != right` keeps the same meaning. For tests, I would check that discovery still matches characteristics, that a write returns false when `bleChar` is null, and that sensor values decode and compare as before.